Several shared fields in the game screens have misspelled names, such as the flag the transition screen uses to say its screen wipe is still running, the per-player standings offset array, and the category card position. Those names are hard to search for and easy to mistype, especially the public static ones that other screens read. Some colour setups also wrap alpha values in a confusing double cast. I want the names spelled correctly everywhere and the alpha handling written plainly, with no change to how screens animate, pause or hand off to each other.

TransitionScreen keeps a public static flag, continueSreenWipe, that is true while the opening wipe runs. Each phase of the screen checks it in three places. It stops the counter from advancing. It stops the background offset and the countdown wheel from moving. It drives the bars, which move 20 px per frame until bar3 completes, after which they are parked at rows 0, 240 and 480 and the flag is cleared. Other screens read and write the same flag. The answer-input screen uses it to block input. BonusScreen uses it to ignore the A button and run its entry wipe. The wheel screen sets it to true before switching to the bonus state. The standings code also writes per-player offsets into a private array named offsetPlayerPosistion, and the category card is drawn at Game1.catergoyPosTrans.

Nothing here is a logic bug. The problem is the spelling. A search for "continueScreenWipe" finds nothing, and "doneExiteScreenWipe" in BonusScreen sits beside a correctly spelled doneExitScreenWipe in TransitionScreen. That makes it easy to reset the wrong field or think one is missing. The same kind of slip appears in playerWithHishestScore, which is used in the steal-points logic of the answer screen. I plan a straight rename of each misspelled identifier, with no aliases. Keeping the old names as forwarding properties would leave the confusion in place. Every reference is compiled C#, so the build will point out any site I miss.

The renames have to reach every file that uses these names. That includes TransitionScreen itself, BonusScreen, the wheel screen and the answer screen, plus Game1, where catergoyPosTrans is declared. Further files may also touch continueScreenWipe or the Bonus flags, so I will rebuild the whole project rather than trust a text search alone. I should also check for any place these names appear as strings, such as logging or reflection. That is probably none, but it still needs a look.

The other cleanup is the (int)(byte) cast on alpha values passed to new Color. In the wheel screen the alpha fields are static ints initialised to 100, and AnswerScreen.cardAlpha is reset to 0 right before cardColor1 and cardColor2 are rebuilt. For any value from 0 to 255 the cast does nothing. Outside that range the byte cast wraps, while passing the int directly lets the Color constructor handle it, which probably means clamping. The two would then differ. I need to confirm that these alphas never leave 0 to 255, or that clamping is the better behaviour if they do. I also need to check the declared type of cardAlpha. If it is not an integer, dropping the cast could select a different Color overload with a different value range, and that would visibly change the card fade.

Behaviour should otherwise be identical. The pause checks stay the same: counter <= 250, counter <= 150 and counter < 300. So do the 3 px background scroll, the 0.005 rad wheel step, and the placement of standings rows at y 300, 350, 400 and 450 for slots whose playerGamerIndex is not -1. So does the reset block that clears placed[] and the wipe flags.

To test this, I want a full build to succeed with no remaining references to the old spellings. After that I would play through the flow. The wheel hands off to the bonus screen with the wipe running, input on the bonus and answer screens stays blocked until the bars finish, and the counters and wheel freeze during the wipe. Standings should still draw at the same offsets, and the answer card should still fade in from zero alpha.